The portal's token pages cannot fill their grids. The token list, whether for all devices, one batch or one user, needs its rows filtered by status, type, assignment, serial number and assigned user, with an optional row cap and readable texts for each column. The batch list needs token counts and who last changed each batch. The U2F page needs a tenant's trusted origins plus blank rows for new ones. Assignment must respect the tenant's device limit. The jobs pages need readable status and type names. Without all this, admins cannot manage tokens, batches, print jobs or FIDO origins.

Right now this helper class stops after the method that collects permissions. Nothing in it can feed the token, batch, FIDO or job pages. Those pages probably expect static helpers that return a DataSet they can bind, so I'll add the data builders here beside the other shared helpers. Each one selects through the Connection and wraps the table in a DataSet; the token and batch builders also add the display columns the grids show and call AcceptChanges.

The token list carries the most filters. Every filter uses a sentinel meaning "take all": -1 for batch, partner, user and type, -2 for status, and a null jobId. The user status is -1, 0 or 1. I'll build the WHERE clause in pieces, adding one numbered parameter for each filter that is set, rather than writing one fixed query full of "@pN = -1 OR ..." terms. The batch query can use that fixed form because it has only one filter. With seven or more optional filters, though, the fixed form becomes hard to read, and it would bind parameters nobody uses. A small helper appends " AND condition" and uses values.Count as the parameter number, so the numbers always match the list. The status filter compares COALESCE(Status, 0), so a token with a null status counts as status 0. Assignment needs no value; it is just IS NULL or IS NOT NULL.

The two text filters go through the comparator enum. None, or an empty text, means no filter. Equal becomes "=". Contains and StartsWith become LIKE, with backslash, percent and underscore escaped, so a serial number containing "_" matches literally. The assigned-user filter checks the login name, first name and last name against one parameter. I therefore substitute the same parameter number three times and add the value once. Rows are sorted by printed serial number. When maxRecords is above 0, I add a LIMIT. The tests write backtick SQL against a MySQL-style store, so LIMIT probably fits whatever the Connection translates the bracket names into. I still need to check that.

For display, the status may be DBNull, so it goes to the display-text helper as a nullable short. FullName reads "login, first last" and stays empty when no user is joined. The last validation date is converted to the signed-in session's time zone and formatted for the current culture. When page or its session is null, the time zone passed is null. I still need to confirm how the conversion treats that.

The batch grid counts tokens with a subquery, lists the newest batches first, and joins the two last-updated name columns into one trimmed string. The facet grid leaves out the row where Facet App equals the AppId, since that row is the app id itself. It then appends three blank rows, each with a DBNull id and an empty origin, for the page to fill. The device-limit check treats a missing setting or a limit of 0 or less as unlimited. It counts only assigned tokens and reports both numbers through out parameters, so the page can explain why it refuses. The job status and type names come from system messages and fall back to the plain number. The message keys and the job type constant on the job interface have to exist, and so do the new dropdown fillers in the extensions class.

The tests should pin down several things. The serial-number filter with the "is" comparator should narrow the token list. The default order is by serial number, so "-drop" comes before "-keep". A newly added batch should appear in the batch list and be deletable. Origins typed into the blank rows of the U2F grid should be saved after the app id's own row. A new print job should show "Print matrix cards" as its type.